The XTSplash splash screen keeps the time its fade-in began in a field with the cryptic name `st`. Anyone reading the fade logic has to work out what that abbreviation means. It should have a self-explanatory name, with no change in behaviour.

XTSplash keeps a private float `st`. Start() sets it to Time.time. In Update(), while alpha is below 1, the code subtracts it from the current time to get dt, and alpha becomes dt / fadeDuration. Nearby fields have descriptive names like fadeDuration, scrolled and resScrollPos, so the two-letter `st` stands out. A reader has to trace it back to Start() to learn that it is the fade start time. I'm renaming it to startTime so the fade arithmetic reads on its own.

This is a pure rename. The field stays private with the same 0.0f initial value. The assignment in Start() and the subtraction in Update() are the only uses I know of, and both get updated. Because the field is private, nothing outside the class should reference it. It is worth a quick search of the project for `.st` anyway, in case of reflection or serialized references. There is no new behaviour to test. The only thing to confirm is that alpha still ramps from the moment Start() runs.